Moving a trim on the IX12 doesn't show up on the dashboard's trim monitor. The IX12's trim events never match any of its trim controls, so the monitor doesn't update. Trims moved on the IX12 should appear on the dashboard, like aileron trim showing its value.

Today DIAL1 is hard-coded to 1400, and DIAL2 through DIAL10 follow on from it, then SWITCH_DGI_1 continues the run. The IX12's trim events name their trims starting at ID_TRIM_BASE, so a trim event such as ID_TRIM_AILERON probably never maps onto any DIALn. The dashboard's trim monitor looks for the dial and finds nothing. The cleanest fix is to anchor DIAL1 at ID_TRIM_BASE, so the dial numbering and the device's trim numbering can't drift apart again. The alternative is translating IDs wherever trim events are handled, which would scatter the offset around.

Moving DIAL1 would also shift SWITCH_DGI_1 and everything after it, so I pin SWITCH_DGI_1 back to 1410, its old value. I still need to check that ID_TRIM_BASE plus nine doesn't collide with anything else in this enum. A test should run the IX12 with overlay permission, send "trim ID_TRIM_AILERON 10", and check that CenterLeftTrimLabel shows "-10".